The key handlers in the markups table and the welcome window compare key presses against raw hexadecimal keysym numbers. These magic numbers are hard to read and easy to mistype. The handlers should use the toolkit's named key constants, and the Delete, Escape, Tab and Shift+Tab behaviour should stay exactly as it is.

In MarkupsTableView, the Delete handler declares a local constant of 0xffff and compares e.Keyval against it. When there is a selection it acts on SelectedRows, and otherwise it lets the key propagate. The popover's capture-phase handler does the same thing with an Escape constant of 0xff1b: it sets cancelled and calls Popdown. WelcomeWindow has the same pattern for Tab (0xff09) and ISO Left Tab (0xfe20). Gdk already publishes these values as Gdk.Constants.KEY_Delete, KEY_Escape, KEY_Tab and KEY_ISO_Left_Tab. I'm dropping the local constants in favour of those names rather than collecting our own keysym table somewhere, because our own table would just duplicate the binding.

The keysym values are the same, so behaviour should not change. Delete with nothing selected still propagates. In the welcome window, Shift+Tab can arrive either as ISO_Left_Tab or as Tab with ShiftMask set, and both cases are still handled. Tab with Control or Alt still passes through. I still need to check that the Gdk.Constants fields have a type that compares cleanly with Keyval. A test should press Delete, Escape, Tab and Shift+Tab and confirm the same outcomes as before.